The result of the DAO calls in the package pickup and sign-in code sits in vague locals. It holds an affected-row count, but a cryptic one-letter name suggests nothing of that. In another spot, a variable holding a parsed express number is named as if it were an error message. Readers misread what these checks test. The names should say what the values are, with no change in behaviour.

In the pickup handler, `Set2StateByExpressNO` returns an int that goes into `r`. The code reports a failure with `sMsg` when it is below zero, and reports a missing express number when it is zero. The value is an affected-row count, so I am renaming it `rowEffect` to make those branches read naturally. The sign-in form has the same pattern around `PackageDAO.Update` and `UpdateSignedByExpressNO`. There, `r` becomes `rowEffect` too, so the naming is consistent across files.

In the scanner loop, the out parameter of `IFExpressSigned` is called `eMsg`, yet its comment says it is the correctly parsed express number. It is written into `txtExpressNO`, so `sExpressNO` fits, and it matches the naming used elsewhere. This is purely a rename. The comparisons `< 0`, `== 0`, `> 0`, `== 1` and all message strings stay exactly as they are. No new tests are needed beyond confirming that the project builds and that the same messages appear for failure, not-found and success.